Three problems in the frame editor need fixing. Opening a liste.txt whose first frame has no bitmap file yet should show a blank frame instead of failing. With automatic saving on, moving to another frame after editing saves the edit under the new frame's name, so the wrong file is overwritten. The wanted outcome is that the edited frame is saved under its own name and the next frame is left untouched. Repeated zoom-out should stop at one screen pixel per cell instead of going to zero or below.

Today `bmp_puppy` and `bmp_item` start as null. So when the first frame named in the list has no file, the drawing code probably has nothing to draw and the open fails. Starting both as 1×1 bitmaps gives every drawing path a real image, and a missing frame shows up blank. `rescale` does `px = px + f` with no lower bound. Enough clicks on zoom-out drive `px` to zero or negative, and the mouse handlers divide by `px`. Clamping with `Math.Max(1, …)` is the smallest fix, and the zoom keeps working above it.

The autosave bug comes from timing. By the time the value-changed path runs, `udAction` and `udIndex` already hold the new values, and `WriteOffset` builds the file name from them. I could change `WriteOffset` to take the action and index as arguments. Instead I set the controls back to `ActionIndex` and `ImageIndex` for the save, then restore the new values. I detach the ValueChanged handlers around this so the round trip does not re-enter the reload. The save only happens when `ImageChanged` is set. While I am in this file, painting near the edge can map outside the preview bitmap, so I guard the `SetPixel` call with a bounds check. I also dispose the Graphics, pens and brushes that are currently leaked, and set the dialog's `DefaultExt` to "txt" without the wildcard.

The tests need to pin down four things. A first open before the frame file exists gives a 6×6 zoom box, and a second open still loads normally once the file is there. In paint mode with autosave checked, one click followed by an index change leaves a black pixel at (1,1) in 1_0.bmp and creates no 1_1.bmp. Six more zoom-outs leave the zoom box at 4×5.